Moving a piece of furniture in the house does not update the client. The move request goes out, but the server's reply under the house message type with sub-type 3 is never handled, so the furniture's new position is not reflected until some other refresh happens. The reply to a move should update the furniture the same way other placement replies already do.

The packet dispatch table registers handlers under CUtensilManage.C_MT_House for item-to-floor, item-to-utensil and utensil-to-utensil. Each one forwards to UtensilManage.RevFurniture, guarded by a check that WL.GameManager.UtensilManage exists. TGdUtensil.MoveFurniture sends its request with sub-type 3 of the same house message type. Nothing is registered for sub-type 3, so the reply carrying the moved furniture is dropped. I'm treating the reply as the same furniture payload RevFurniture already parses; that is the premise here, and I'll confirm it against the send side and real traffic.

The fix is one more On registration for C_MT_House and sub-type 3, with the same null guard and RevFurniture call as its neighbours. I'll use the literal 3 with a comment naming the move, because I don't know of a named constant for it. I should check whether 3 is already bound under C_MT_House elsewhere, and whether it collides with any of the existing C_Kind values, so I don't overwrite a handler. A test should feed a C_MT_House/3 packet with a furniture body and check that RevFurniture runs and advances iPos. It should also check that nothing fails when UtensilManage is null.